The paged `Fill` overload on the SQL CE helper accepts `startRecord` and `maxRecords` but ignores them and loads the whole result, so callers asking for one page get every row. Paging should work: skip `startRecord` rows, return at most `maxRecords`, and still fill the default source table. Separately, commands run through `ExecuteNonQuery` and `ExecuteScalar` keep their parameters attached afterwards, and they should not.

Right now the paged `Fill` builds a `SqlCeDataAdapter`, creates a `DataSet` if none is passed, and calls `adapter.Fill(dataSet)`. That call has no paging arguments, and a comment even admits the two paging parameters are ignored. The fix is to use the `DbDataAdapter` overload that takes a start record, a max record count and a source table name. I pass `DbDataAdapter.DefaultSourceTableName` so the resulting table keeps the same default name as the unpaged path. Then the comment goes. Slicing the table after a full fill would also give the right rows, but it still loads everything, and the adapter overload is the obvious choice here. It also throws on a negative start or max, which is reasonable.

While I'm here, I'm making the `ExecuteNonQuery` and `ExecuteScalar` paths clear `command.Parameters` once the command runs. This matches what `Fill` already does with `SelectCommand.Parameters.Clear()`. It probably keeps a caller's `SqlCeParameter` objects from staying owned by a command, so they can be reused. The test should insert a second row, fill with `ORDER BY SEQ`, start 1 and max 1, and assert that exactly one row comes back with SEQ "2".